The RUSLE test setup reuses whatever form state an earlier test left behind. It also sets output checkboxes in a way no user would. The new RUSLE Options tests need every test to start from a freshly loaded form, with models ticked the way a user ticks them, so that the form's own reactions to ticking a model behave as they do in real use.

Right now SetUp takes the form returned by MainForm, unticks all five _chkOutputFormat boxes, ticks the requested models and names a temp output file for each. It never reloads the form, so anything an earlier test set carries over. That includes RUSLE thresholds, the missing-days list and the omit-all/omit-any choice that the new options tests change. The unticking is also a guess at a clean state rather than a real one. I'll call Restart first so every test gets a fresh form. With a fresh form the explicit unticking is probably no longer needed.

Ticking by setting Checked alone skips the focus changes a user causes. The form's handlers may depend on those, for example when filling in or checking the output file name. So I'll select TabPage2, focus each checkbox, tick it, then move focus to cboOutputUnits before writing the temp file name. That way any handler that fires on leaving the box runs before my name goes in and can't overwrite it. The tests should pin down that two runs in a row still write to the file SetUp returned.